The shared Desktop Manager aspect does not build against the current base aspect constructor. The runtime also cannot store the window-message id it registers for the reload message. That id needs to be writable so the Desktop Manager can reload settings after a change or refresh, the same as for the multi-desk properties aspect.

SDeskMan's constructor forwards usabilityAspect, hasChanges and hasUpdated to the base with ref, and passes nulldriver by name. Its own parameters are out (usabilityPreserveAPS at least), and the base constructor probably now takes these as out arguments plus a profile-controlling option before nulldriver. I will pass them with out and supply ProfileControllingOptions.None explicitly, because no profile controls this aspect. The Foundation enum already offers None, and its HydraVision-named aliases map to the same value.

WM_BRALATIA_MULTIVIEW is declared static readonly and set to zero, so nothing outside the static initializer can assign it. RT_DeskMan calls RegisterWindowMessage with APPIANMESSAGESTRING and posts the result to the manager's window, and now refers to it under the WM_BRALATIA_MULTIVIEW name. I will drop readonly rather than register the message inside the shared type's static initializer, since that would move a user32 call into shared code and change when registration happens. The catch is that the field stays zero until the runtime assigns it. A test should check that after RT_DeskMan initialises, the field is non-zero and equals the id registered for APPIANMESSAGESTRING, and that the constructor still hands the filled trackers to every feature.